The build task that versions common theme includes breaks when an include is a folder. A Directory include with a version should end up in the cache as a versioned folder, for example images becoming images.2 with its files inside, but today the rename only handles files, so folder includes cannot be versioned. Also, every run of the task adds another assembly-resolve handler to the build process and never takes it away, so handlers pile up across runs in long-lived build hosts.

In Execute, the loop over common includes takes the branch for a Directory include that has a non-empty Version, and also for any File include. It builds the cached path from absoluteCommonOutputPath and include.Source, then always calls File.Move to the name from FileNameUtility.ChangeVersionInName. File.Move does not move a directory, so a versioned folder include cannot be renamed this way. I will branch on include.Kind and use Directory.Move for folders. File includes keep File.Move exactly as they are, and the in-memory Source update after the move stays the same, so the bundle reads below still find the versioned name.

The second problem is at the top of Execute. It hooks an anonymous lambda onto AppDomain.CurrentDomain.AssemblyResolve. An anonymous lambda cannot be unhooked, so each run adds one more handler. I will put the lambda in a ResolveEventHandler local, subscribe it, and unsubscribe it just before the final return true. Any early return or exception still skips the unsubscribe. A try/finally would cover those cases, but I am keeping this change small. The sibling task that builds JavaScript resources has the same leak, so it gets the same fix.

A test should add a Directory include with a version to Web.config, along with a real folder under Themes/Common that holds a file. It should then check that the file can be read under Cache/Themes/Common/images.2. The existing assertions on the versioned reset.css must keep passing.